The directly bolted brace design keys its shape logic on the names UC and EA. Braces described with the project's shared shape names, I for I-sections and L for single angles, are not handled by those branches, so they miss their checks, capacities and bolt geometry. Separately, the gusset effective length factor throws for a Corner gusset, so any Corner connection fails. Directly bolted I and L braces should be handled as the UC and EA cases are today, and a Corner gusset should get the same 1.2 factor as Y and K.

Every shape decision in this class is a switch or comparison on m_brace.Shape. That covers which shapes are allowed, which count as eccentric, which need two transverse bolt rows, net and gross area, block shear, the leg-width check for angles, the offset reference point in GetCenterLastPoint, and the effective length factor. Each of these names I-sections as SectionShapes.UC and single angles as SectionShapes.EA. The related builders and the Braces design code use SectionShapes.I and SectionShapes.L for these shapes. A brace built with those names therefore never reaches the branches written for it.

The fix is to move every UC case label in this file to I and every EA label to L. The grouping stays the same. I joins T and EQA in the flange-check branch, and L joins UA in the angle leg-width branch and in the offset that GetCenterLastPoint applies to angles. With the UnTyped configuration, I keeps the 0.6 factor and L keeps 0.5. I'm renaming in place rather than adding I and L next to the old labels. Two names for one shape in the same switch would make it unclear which one callers should use. The Braces code already lists I and UC as separate labels, so UC probably still exists in the enum. I need to check whether anything still builds a directly bolted brace with UC or EA. After this change, those values no longer match these branches and would go to whatever each switch's default does. I should find those callers and move them over, not leave UC braces to fall into a default.

The second problem is GetEffectiveLengthFactor. It handles UnTyped by shape and returns 1.2 for Y and K. Anything else reaches the final ArgumentException, and the existing comment says outright that Corner throws. A Corner gusset is a normal configuration, so it needs a factor. I'll give it the 1.2 that Y and K use here and remove the comment, since it would no longer be true. The Braces code handles Corner differently, using 0.6, or 0.5 for L and C. The two tables don't have to agree, but the difference is deliberate here and I want it stated clearly in review. Configurations other than UnTyped, Corner, Y and K should still throw.

There are edge cases to keep in mind. In the UnTyped branch, a shape outside both lists still breaks out of the switch and throws, and that stays true after the rename. The leg-width check in the angle branch uses TransversalEdgeDistance, the number of transverse bolt rows and TransverseSpacing. That logic doesn't change; it just now fires for L. GetCenterLastPoint still shifts the reference point for L and UA only, and I-sections still take the general path.

Outside this file, other code also needs to move to the shared names. The Braces eccentricity and effective-length switches need it, and so do the NZS builders, which replace IUniversalSection with I and PFC with C. Any UI, serialization or test fixture that still sends UC or EA for a directly bolted brace needs checking too.

Tests should cover several cases. An L brace needs to be treated as an angle in every switch. That means it is eccentric, gets the leg-width error when the bolt pattern is too wide for the leg, gets the offset in GetCenterLastPoint, and gets 0.5 under UnTyped. An I brace should give 0.6 under UnTyped and go through the flange-check branch. A Corner gusset should return 1.2 instead of throwing, and an unsupported configuration should still throw.